There is no test that covers marking a registration as complete in the MEN030F010 child screen opened from MEN010F010. Setting the registration status to complete (code 9) should fill in the completion date with today and the registrant with the staff member who is signed in. All three values should then be saved. Right now nothing would catch a regression in this behaviour. The test helper that types values into controls also cannot reliably pick a combo box entry when the code column holds numbers. A test should sign in as a user linked to a staff code and check both the screen and the database.

The shared Enter helper sets a ComboBox value by assigning the string straight to SelectedValue. That only works if the underlying ValueMember column is a string column whose values match exactly. The status combo (cmb240MEN030F010) or the staff combo may be bound to a DataTable whose code column is numeric. In that case assigning the string "9" to SelectedValue probably does not match, and the selection silently stays where it was. The test would then fail for reasons unrelated to the behaviour under test.

I'll change the ComboBox branch to cast DataSource to a DataTable. It will find the first row whose ValueMember value, converted to a string, equals the requested value, and set SelectedIndex to that row's index. Comparing on string form makes it indifferent to the column type. Selecting by index also raises SelectedIndexChanged, though not the SelectionChangeCommitted event a user's choice would. I'm assuming every combo driven by this helper is bound to a DataTable. If one is bound to something else the cast will throw, which is acceptable in a test. First will also throw when no row matches, which is better than silently carrying on.

For the new test I need a signed-in user who has a staff code. I reset the data with a user C001 whose STAFF_CD is C001, and copy admin's authorities so the screens open. Then I start the program with /user:C001. I wait for the multirow to have two rows, open child 2/1, set status to 9 and move focus to txt231. At that point the screen should show today's date in dte243 and C001 in cmb245. After saving through LeaveAndSave, which should report "変更を保存", the database row should hold REG_STATUS_CD 9, REG_PERSON_CD C001, and REG_FINISHED_DT on today's date. I compare only the date part because the stored value may carry a time.

The sign-in is probably held statically in clsSysMst, so in the Finally block I clear it with setLoginId(Nothing) so later tests don't inherit C001. Whether the auto-fill itself already works in the screen code still needs a look. If it doesn't, that logic has to be added elsewhere.